The shared HTTP helper's PostHttpData now takes its result by ref instead of out, so this service's two Zenvobex calls no longer compile. They need to pass result the new way, and a missing or failed response must still be reported rather than silently accepted.

Both methods build a ZenvobexParam, set result to null, and call PostHttpData<ZenvobexParam, ZenvobexResult> with out result and a 15000 timeout. The helper now declares that parameter as ref, as the other services' calls and the new HttpWebService test show. With ref, the helper is probably free to leave the caller's value untouched on failure. With out, it had to assign something. Since result is already set to null before each call, switching to ref satisfies definite assignment without other edits. I am changing only the modifier, not the timeout or the URL.

What matters is the failure path. If the helper leaves result null, the first method still throws because a null code is not equal to 0. The second method's check, result?.resultCode != 0, also treats null as a failure. I could keep an out overload beside the ref one, but that would mean two entry points whose failure behaviour could drift apart. Updating every caller to ref keeps a single path. A test should pin down that a successful response is parsed into result, and that an absent or unreadable response leaves result null, so both methods report an error.